The script runner and the tests treat the device as idle as soon as one of the current view's message panels is up, even while the board is still animating or a move update is pending. Any next step, such as a click or a drag, can then fire into a screen that is still moving, which gives flaky runs. Only a step that just shows the screen should accept that state, because there the panel is worth capturing while the board animates. Every other step should wait until the view has truly settled.

Today `Device.Busy()` returns true early if there is no current view, another view is coming in, or a spinner is up. It then checks the view's `AnimableActivationComponent` and returns false whenever its private `_current` animator is non-null. That check sits before the `AnimManagerBehavior` playing or `_timeBeforeLaunch` test and before the `GameboardController._dataToUpdate` test, so an open message panel hides both. The comment says this is meant to let the player read the message, but the frame loop uses the same answer to decide when to run any queued line. So a click can land while the board is still playing its animation.

I'll give `Busy` an optional flag, defaulting to false, that says the caller only wants to show the screen. The panel shortcut applies only when the flag is set. Otherwise the panel is ignored and the animation and pending-update checks decide. I prefer this to dropping the shortcut entirely, because a "show" step would then wait out the whole animation and could miss the panel. A separate predicate would duplicate most of the checks. In the frame loop, the caller has to know the next line before deciding readiness, so I'll peek the queue first and pass whether the trimmed line is "show". Peeking also makes `ready` false on an empty queue, which only skips a dequeue that would have failed anyway. The `MAX_WAIT` fallback and the `SETTLE` delay keep their roles. The doc comment needs rewording to match.

The bad-word test waits for the popup after Validate. It should now call `Busy(true)` there, since the board may still animate while the popup is up. It should keep plain `Busy()` when waiting for the popup to close, so it pins down that ordinary steps wait for animations even while a panel is up.